Registering, updating or logging in a user whose id or password contains characters such as &, =, +, % or a space fails or silently stores the wrong value, because those characters change the meaning of the form body sent to the service. Separately, on a machine whose clock is not set to UTC, the service refuses every signed request because its Created stamp carries a UTC marker on a local time. Both should just work, and the end-to-end test should run in a non-UTC time zone to show it.

Today the add and update calls build their request body by dropping userId, userPass, oldPass and newPass straight into reqBodyFmt. A password like "p&ss=1+2%" therefore splits into extra fields, a + turns into a space, and a stray % breaks decoding. The Created stamp comes from DateTime.Now formatted with "u". That format only appends a Z and does no conversion, so on a non-UTC host the stamp is local time mislabelled as UTC, and the server rejects it. This is why the test run should be pinned to a non-UTC zone.

I'll encode each value with HttpUtility.UrlEncode before it goes into the format. Encoding the whole formatted body would also escape the format's own & and = separators, so it has to happen per field. UrlEncode writes a space as +, which form decoding reads back as a space, so a user id with a space survives. For the time I'll switch to DateTime.UtcNow rather than calling ToUniversalTime on a local value. It is simpler and matches what "u" claims. While I'm in the hashing code I'll wrap the SHA1 provider in a using block so it gets disposed. Token retrieval and any other call that posts a user id or password probably builds its body the same way. I still need to check those, because the test logs in with the new credentials too.

The test should add a user whose id contains a space, &, = and whose password contains &, =, + and %. It should check that the returned userid matches exactly and that a token can be obtained with that password. The update path should change a password to one containing + and &, then confirm the old password is refused, the new one yields a token, and after deletion the new one is refused.